The LandXml import no longer builds against the domain model we currently reference. Several enum members it uses have been renamed, for example DimensionKind.Dimension1D and Dimension2D, and some members it relies on, such as Shape, TimeStamp and the coordinate helpers on Position, may not exist in the same form. I need the import layer to compile again against this model. Logic that only works with the other domain model should stay in the source and still build when that model is chosen, but must not break the default build.

In the position handling, the importer casts technicalPoint.Shape to Position. When that cast succeeds, it copies coordinates.timeStamp into position.TimeStamp and resolves the geodetic datum. For the heightOnly and positionOnly subclasses it then checks HasCoordinatesXY or HasCoordinatesZ and sets Dimension to DimensionKind.Dimension1D or Dimension2D. The current model spells these members D1 and D2, and the Shape/Position API the block uses may differ. CreateCurvesForParcels and CreateCurvesForFeatures also depend on CreateCurves and CoordGeomKind in ways that probably do not match this model.

I will switch to the D1 and D2 names. Rather than port every API, I will fence the model-dependent code with the conditional symbol OTHER_DOMAIN_VERSION, the same way the related importer files handle SetRole, AddFeature and polygon building. The alternative is to remove the code or rewrite it against the new API. Fencing keeps the logic intact for later and lets the default build succeed. The cost is that, without the symbol, the whole Position block disappears: timestamp, datum handling and the subclass dimension adjustments all go, so positions stay as they are.

Some fences sit inside other fences on the same symbol, for example around TimeStamp and inside the two subclass branches. They are redundant but harmless. When I exclude the two CreateCurvesFor… helpers, I still need to check every caller of them, because those calls must be guarded too or the build fails. A test should check two things. With the symbol defined, heightOnly still yields D1 and positionOnly yields D2. Without it, the project compiles and importing a point leaves its shape untouched.